Some local variable names in the GoDiagram evaluation form are unclear or misleading: `doc2` suggests a second document that does not exist, `ansc` says nothing about the clicked action node, `sz` holds an icon rather than a size, and `GetMenuItem` builds its item in a temporary it only returns. Readers of this demo code have to stop and decode these. The names should say what they hold and the helper should be direct, with behaviour left exactly as it is.

The form's setup code takes `goView1.Document` into a local named `doc2`, then uses it to create the menu layer before the default layer. There is no other document around, so the "2" is noise. In `goView1_ObjectSingleClicked` the parent node, once known to be an `ActionNode`, is held in `ansc` and used for the `Action == "open"` check, the first `Process.Start` on `Fullpath`, and the `xdg-open` fallback. In `LoadIcon`, the `Icon` built at 48 by 48 is called `sz`, which reads like a size. `GetMenuItem` stores a new `MenuItem` in `mi` only to return it. None of this is wrong; it just makes a sample that others read harder to follow.

I'll rename `doc2` to `document`, `ansc` to `anode` (matching the `ActionNode` type it is cast to), and `sz` to `icon`, and have `GetMenuItem` return the new `MenuItem` directly. I'm keeping the `is` check followed by the `as` cast rather than restructuring the click handler, since the aim is readability, not a change in control flow. Inside the click handler every use of the old name has to move together — the condition, both `Process.Start` calls including the quoted path for `xdg-open`, or the method won't compile. The same holds for the layer creation, which refers to the document twice. I still need to check that `document` doesn't shadow a field or property of that name in the form; if it does, the two layer calls would quietly bind to the local, which is what is meant anyway.

Since behaviour must not change, a test would only need to confirm that the menu layer still sits before the default layer and survives topic changes, that clicking an "open" node still launches its path, and that icons still load at 48 by 48.